The run_out_of_lives analytics event fires too often. It goes out every time energy is set while it is already zero, not only when the player actually runs out. Some event handlers can also be subscribed more than once, so they fire repeatedly. The event should be sent once, when energy drops to zero, and each handler should run once per event.

The CurrentEnergy setter stores the new value, clamps it at zero and refreshes the counter texts. It then tracks run_out_of_lives whenever the result is 0. Any write that leaves energy at zero, such as a refresh or a reload that assigns 0 again, sends another event. That inflates the analytics. I'll record the value before assignment and track only when energy goes from above zero to zero. Comparing against the clamped result still catches a negative assignment that falls from a positive value. I'd rather do this than add a separate "already reported" flag, because the previous value is right there and needs no reset logic.

The same double-firing shows up in two subscriptions. One adds StartDisableInfinite24hCor to GameTimer.Instance.OnTimeFromServerRecieved before each server time request. The other adds HandleGameStart to GameManager.Instance.OnGameStart during setup. If either path runs more than once, the handler stacks up. Unsubscribing just before subscribing is a cheap way to keep exactly one registration, and removing a handler that isn't registered does nothing. Tests should check two things. First, repeated zero assignments track the event only once, and going from positive to zero tracks it. Second, calling each path twice still invokes its handler once per event.